The slidebar control has three faults. Each time it rebuilds its pens and brushes, which happens whenever it is laid out with a non-empty size, the previous set is left undisposed. The same happens when the identification colour or the flat (metro) style replaces the background pens and brushes, so GDI handles pile up over a long session. Hover detection on the pressed strip measures from the wrong starting position. When Windows recreates the control's handle, the spring timer and icon handlers are lost for good. All three should be fixed so the control stays stable.

The method that builds the drawing resources assigns fresh objects to penBackground, brushBackground, the button pens and brushes, penTriangle, brushFrame, penLine, penBackground1 and penBackground2. It never disposes what those fields held before. Inside the same call, the identification-colour branch and the useMetro branch overwrite penBackground, brushBackground and, for the colour, brushFrame, again without disposing them. My fix is to dispose the whole previous set, null-tolerant, at the top of the non-empty-rectangle branch, and to dispose each object just before it is reassigned within the call. Wrapping these long-lived fields in using blocks would be wrong, because they outlive the call. On the first call the fields are null, so the null-conditional dispose covers that case. I still need to check that nothing else holds on to one of these objects after it is replaced.

In the hover path where traction is 0, tmpX starts at mainButtonIndentX. The comment there says the left edge of the pressed strip button is the strip start plus an offset. So the starting value has to be the strip start, which I take to be roundedBorder + buttonIndentY. The drawing code probably uses that same expression, but I need to check that it does and that the two agree.

OnHandleDestroyed unhooks springTimer_Tick and detaches the icon handlers unconditionally. A handle recreation, triggered for example by certain style changes, therefore leaves the control without its timer and events. When RecreatingHandle is true I only call the base method and return, and the full teardown runs only on real destruction. A test should check that the pens are replaced rather than leaked across repeated layouts, that the timer still ticks after RecreateHandle, and that hovering on the pressed strip picks the expected button.